The asynchronous COM wrapper's Upload and GetVersionFirmware calls have empty bodies. They never reach the driver and always return 0. Uploading firmware or reading the firmware version through this wrapper therefore does nothing. Upload's error code also never gets back to the caller. Both calls should do their real work and report driver errors.

Right now COMAccess_Asynchron.Upload and GetVersionFirmware are stubs. They declare an Integer return type but have no statements, so VB hands back the default 0, and the driver is never called. Upload also takes ComError ByVal, so even a real driver error could not reach the caller. The firmware page calls Upload, checks for 0 and then logs nError. For that it needs the driver's result and the error written back, so I change ComError to ByRef.

The fix is to forward each call to the matching CallingVariations declare, DFCUpload_Declare and DFCGetVersionFirmware_Declare, and return the result. I leave GetVersionFirmware's signature alone, per its comment that version 4.9 does not change it. Its ComError stays ByVal, so any error it gets is probably lost to callers; this still needs a look. A test should check that a failing upload returns 0 with a nonzero ComError set.